The xUnit test methods across the game's test classes (splash, menu, gameplay, cut scene) all carry a "JobNN_" prefix in front of an otherwise descriptive name, for example Job18_PauseAndResume. The numbers are a sequencing label that means nothing to anyone reading test output. They also make the names noisy and awkward to renumber when tests are added or reordered. The tests should be named only for the behaviour they check, so that test runner output and failure reports read cleanly. The bodies and assertions of the tests must stay exactly as they are.

Every test method in GameplayTests is a [Fact] whose name starts with a "Job" number, running from Job11 through Job21. The rest of each name already says what the test verifies, for example LevelSetupRestoresWeaponsAmmoAndGrenades or WaveLevelRunsThreeWavesThenCompletes. The sibling classes follow the same scheme. SplashTests holds Job01, MenuTests holds Job02 to Job10, and CutSceneTests holds Job22 and Job23. So the numbering is one global sequence that spans files.

The prefix adds nothing a reader needs. xUnit does not promise to run tests in name order, and each test starts from Fresh() and its own Level or Load call, so the number is not an ordering contract. What it does is couple the files. Inserting a test in the middle of the sequence would mean renumbering across classes, or else the numbers would stop matching anything. I'd rather drop the prefix than try to keep the sequence consistent, because the descriptive part already identifies each test uniquely within its class.

I could keep the numbers and just fix any gaps, or move the numbering into a trait or display name attribute. Both keep an artificial label alive for no clear benefit. Removing it outright is the smallest change and leaves names that read as behaviour. I'll strip only the leading "JobNN_" and leave the remainder of each identifier untouched, casing included, so anyone searching for the old descriptive text still finds it.

For edge cases, I need to check that no two tests in one class end up with the same name once the prefix is gone. The remaining names in GameplayTests are all distinct. I also need to check that nothing refers to these methods by name: a test filter, a CI script, an ordering attribute, or documentation that lists the Job numbers. I can't confirm that from these files alone, so it still needs a look across the project. All four test classes have to be renamed together, otherwise a half-numbered suite remains.

No new test is needed. The change is renaming only, and every method body stays as it is. What should hold afterwards is that the suite discovers the same number of facts as before, and each passes or fails exactly as it did, now under its shorter name.